Every part currently starts on its first suggested instrument. Parts 3 and 4 should start on their second suggestion (cello and slap bass), and tests should confirm that the bass can still switch back to its first suggestion, the contrabass.

Right now the setup loop sets `InstrNum[Nelem] = 0` for every part, so each part begins on its first suggestion. The simplest fix is to make that assignment conditional: parts 3 and 4 start at 1 and all others keep 0. I prefer this to reordering the suggestion lists, because it changes only the starting choice and leaves the lists as they are. I'll add a comment naming the intended instruments so the magic indexes are readable.

Because the bass no longer starts on the contrabass, the existing test should prove that it can still reach it. After the violin checks, I'll call `Apply_Effect(1, 1)`. I still need to confirm that those arguments really move part 4 to its first suggestion, including wrapping back from the second. Then I'll use `RunUntil` with the same limit of 10 to wait until `AudioBy[4, grade]` for grades 1 to 22 matches the byte length of "Contrabass_1-4". Finally I'll assert that `Instr_names[4]` is "Contrabass_1-4". The swap probably happens asynchronously, so polling is necessary here.